The report calculation uses the global login date instead of the period the user actually selected for the run. A second query builds the responsibility-center table name from the full period value, not just its year-month part. Reports run for a different period should fetch the correct month's data and descriptions.

Right now the formula step calls CacuGS with VELRETRO.Global.m_strDate.Substring(0, 6). That is the session's global date, so the month follows whatever the user logged in with, not the period chosen for this report. A local date is probably already available there for the period being processed. I'll pass date.Substring(0, 6) so the month matches the selected period. I still need to confirm that date is in scope at that point and always has at least six characters.

In the responsibility-center query, the table name is "tb" + Global.m_strZT + kjq + "_khdy". kjq seems to hold more than year-month, so the table name comes out wrong. Trimming it with kjq.Substring(0, 6) matches how the other tables are keyed. That call throws if kjq is shorter than six characters, so I'll check where kjq comes from. A test should run a period other than the login date and check two things: the formula values come from that month, and the zrzx names resolve from the right _khdy table.